The interface-table handling code is out of step with the current model and needs fixing. The ventilation engine's source address is now reached through its output rather than a fan member. Every place that pairs a Modbus ventilation entry with its engine, whether to skip duplicates or to remove engines and their air-quality sensors, has to follow that. Removing a door interface should also remove the permission rules for that door's access controls. The current cleanup changes the rules table while still iterating over it, and it does not pass the key the table expects, so stale rules can remain.

In the collection-changed handler, a replaced Modbus interface is diffed against the table. Ventilation entries on the old interface that have no matching engine are gathered, each matching engine is removed along with its air-quality sensor, and entries on the new interface get an engine only if no engine's address already matches. The interface-removal path does the same lookup for each ventilation entry. All of these lookups go through `x.Fan.GetSourceAdres()` or `x.Value.Fan.GetSourceAdres()`. The engine now carries its address on `Output`, so these lookups no longer fit the model. I will switch all four to `Output.GetSourceAdres()`. The comparison is still `Equals(v.Address)`, so the matching rule is the same and only the member it reads changes. The nearby comments still describe matching by the "Fan source address". I should probably reword them so they agree with the code.

The door-removal branch has a real bug. It builds `removedAccessControl` from the access controls' addresses and then loops over `PermissionRules.Values.Where(...)` lazily, calling `Remove` inside the loop. Changing a dictionary during enumeration throws on the next step. So I will copy the matches with `ToList()` first, which is the same pattern the other manager already uses for its own rule cleanup. The call is also `Remove(rule)`, but removal works by key. Engines in this file are removed with `GetHashCode()`, and elsewhere rules are removed with `x.Key`. I will call `Remove(rule.GetHashCode())`.

I am choosing that over iterating the key/value pairs and removing by `Key`. The change is smaller, and it matches how this file removes engines. The catch is that it only works if rules are stored under their own hash code. I still need to check where rules are inserted, and also how the new permission form writes them. If that convention fails anywhere, enumerating the pairs and removing by `Key` is the safer option.

Some edge cases to keep in mind. Replacing an interface with itself must still create no duplicate engines, and the `Output`-based match keeps that guarantee. An engine whose `Output` source address is unset could throw inside the lambda. Previously `Fan` had the same exposure, so this is not new, but it is worth a glance. A door with no access controls yields an empty list, which is harmless.

Tests should cover three things. Replacing a Modbus interface should leave exactly one engine per ventilation entry. Removing the interface should drop both its engines and their sensors. Removing a door interface with several matching rules should finish without an enumeration exception and leave none of those rules in `PermissionRules`, while rules for other components stay untouched.